The workspace form's selection and editing code still refers to the old prefixed names for the diagram pipe type, the diagram annotation type, and the application-name constant. The surrounding code (graphics, printing, print preview) is moving those to the product's current naming, so this form has to follow or it stops building or stops recognising pipes. Selection highlighting, label moves on pipes, the edit-command enabledness check for annotations, and the split-pipe confirmation must all behave exactly as they do now. This is a naming cleanup with no change in what users see.

This workspace form does several type checks on the diagram selection. The edit-command enabledness loop treats an object as deletable only if it is not a `RENVEVIADiagramAnnotation` or a `RENVEVIADiagramAnnotationLine`. The deselect loop and `CheckSelection` look for `RENVEVIADiagramPipe` and call `PipeChangeEffect` with the pipe index taken from its `RENVEVIAPipe` member. The label-moved branch checks whether a label's parent is a pipe or a junction. The split-pipe path warns about losing intermediate elevations and titles the message box with `RENVEVIAAppName`.

The companion changes move the GRAPHICS module, `PrinterForm` and `PrinterMod` to `AFTDiagramPipe`, `AFTAppName`, `AFTComboBox`, `AFTListBox` and `ToUpperAFT`. GRAPHICS also declares its annotation variable with the new annotation type name, which I take to be `AFTDiagramAnnotation`. Once the old type and constant names go away, every reference here fails to compile. If the old names were kept as separate types, it would be worse: `TypeOf ... Is RENVEVIADiagramPipe` would quietly return False for pipes created under the new type. Selection effects would then be skipped, and annotations would take the same branch as non-annotation objects. So every pipe check, annotation check and app-name reference in this form needs to use the new names together.

The rename is narrower than a blanket prefix replace. `RENVEVIADiagramAnnotationLine`, `RENVEVIADiagramJunction` and `RENVEVIADiagramLabel` keep their names here, as they do in `PrinterForm` and GRAPHICS. The `RENVEVIAPipe` member on the pipe object stays as well, since `PrinterForm` still reads `.RENVEVIAPipe.Selected` from the renamed pipe type. A search-and-replace on the prefix would break all of those, so I change only the two type names and the constant. The local variable `CurRENVEVIAPipe` in `CheckSelection` can keep its name and just gets the new declared type. Renaming it would add noise without adding safety.

There are a few things to get right. The annotation check in the enabledness loop is an `Or` across two `TypeOf` tests. Only the first operand changes, so annotation lines are still handled. In the label branch, the pipe test comes before the junction test. That order should stay, because it decides which change effect runs for a moved label. The message box flags combine `Critical`, `YesNo`, `DefaultButton2` and `Question`. Those are out of scope, and only the title argument changes, so No stays the default button.

I still need to search the rest of the project for remaining uses of `RENVEVIADiagramPipe`, `RENVEVIADiagramAnnotation` (as distinct from the Line type) and `RENVEVIAAppName`, probably other forms, so the build is consistent. I also need to check that the renamed pipe type still exposes `RENVEVIAPipe.PipeIndex`, since this form and `PrinterForm` both depend on it.

For testing, the build succeeding is the first signal. Behaviourally, I would check these cases:
- Selecting and deselecting a pipe still runs the pipe change effect for the right index.
- Dragging a pipe's label still updates that pipe.
- A selection that holds only annotations and annotation lines leaves the edit commands in the same enabled state as before.
- Splitting a pipe with more than one length segment still prompts, with No as the default button and the application name as the title.